After a God Monster battle against several bosses, the item rewards are wrong. Only one boss's item is granted, possibly several times over, and a boss that earns nothing stops the others from paying out. Each defeated boss should give its own item once, in the amount its health earned.

Right now the method loops over the battle's monsters and works out awardsNum from each one's hpRate. It then picks itemId by hashId. The grant itself, gd.UpdateItemAmount plus the UI update, sits in a second loop over br.awardIds that runs after the first loop ends. By then itemId and awardsNum only hold the last monster's values, so that single item is granted once per award id. On top of that, a monster that matches none of the hpRate tiers and is not a first encounter hits a return. That abandons the whole method and skips every other boss.

I'll merge the two loops so each monster's itemId and awardsNum are granted inside its own pass. The early exit becomes a continue, so it skips only that monster. I still need to check that the UI code after the grant reads nothing that depends on the old loop index. A test should fight two bosses, 3001 and 3005, and bring both very low. It should then assert that 3150 and 3148 each come out at seven, which is what the test expects for health under a tenth.